Several methods in this form use local variable names that hide what they hold. That makes the format-file and print code hard to read and easy to break. One reader variable has the same name as its type. A line counter is labelled "empty" but counts every line. The comma separator has an unrelated name. The printer's return code is called a flag. The two list column indexes have cryptic names. I want every one of these locals named for its real job, matching the naming used in the sibling forms, with behaviour exactly unchanged.

In readYoshiki and updateYoshiki the StreamReader local is itself named StreamReader. C# accepts this: `new StreamReader(fn, Encoding.Default)` still resolves to the type, and the rest of each method treats the name as the instance. But a reader has to stop at every `StreamReader.ReadLine()` or `StreamReader.Close()` and work out whether it is a static call or an instance call. The sibling forms already use `sr` for a reader, so I am renaming it to `sr` in both methods.

In updateYoshiki, `emptyyoshikicount` is misleading. The code increments it on every line, changed or not, as it stores the line in youshikiteigi. Afterwards it bounds the write loop, so only the lines read this time are written and stale entries are skipped. Nothing about it is "empty". I am calling it `yoshikicount` and updating the comment that names it. That comment describes the truncate-then-write-count-lines behaviour, so the wording about stale entries stays.

The loops that rebuild a line put `syugo` between fields. It starts as an empty string and becomes "," after the first field. The name says nothing about being a separator, so I am using `com`. The variable is declared in two places in updateYoshiki, inside separate blocks. Each declaration lives in its own scope, so renaming both keeps them independent with no clash. I still need to check that nothing else in those scopes is named `com` or `sr`, and that no outer variable has either name, because C# rejects a local that shadows an enclosing one.

In the print routine, `flag` receives the return value of `pfn.printControl`. A non-zero value means failure, and the code then fetches getErrorMessage. It is an integer status code, not a flag. The other form that drives the same print call already stores the result in `outValue`, and I am renaming the print-mode local there as well. Using `outValue` here makes the two print paths read the same, which helps anyone comparing them.

In the list comparison loop, `zenguritu` and `juchurituchu` are copies of `gamens` and `gamens2`. The code uses them as running indexes into `lV.Items[i].SubItems` while `j` walks from the start column to the end column of `data`. They are screen column cursors, so I am naming them `gamencol` and `gamencol2`. I considered reusing `gamens` directly, but each outer iteration needs a fresh copy because the post-increment advances the index. The copy has to stay, with a clearer name.

This is a pure rename, so the only risk is a missed occurrence or a scope collision, and the compiler catches both. A useful regression check is to run updateYoshiki against a sample format file and confirm three things: the lines that match are rewritten with only the printer and paper fields changed, every other line comes back byte-for-byte in order, and the file is not padded when it has fewer lines than before. A forced non-zero result from printControl should still show the error message, or the fixed fallback message when getErrorMessage is empty. The duplicate-row check should still set `sameflag` exactly as before for a row that matches and a row that differs.